PVP match code cannot compile because several types it depends on do not exist. It needs a way to name the item ids the server sends during a match, covering both ground pickups and shop items. It also needs the shop items a match uses by itself, the kinds of cells in a PVP map as the server encodes them (empty, wall, breakable), and what a trap does to the hero who touches it. Each must match the server's numeric values.

The shared definitions file ends with Dir_Define and nothing after it. PVP code refers to an item type from the server, an automatic in-game item id list, a map object type and a trap-touch effect, and none of these exist. The server already has its own id spaces, TypeItemIngameServer for pickups and TypeItemShopServer for shop items. So the new enums should take their values straight from those members and not repeat the numbers. That keeps them correct if a server id moves. One ItemTypeServer enum can cover both sources because the server sends both in the same field. I should probably check that no pickup id collides with a shop id, since two members with the same value would make switches and lookups ambiguous.

AUTO_INGAME_ITEM_ID sits nested inside a static PublicConstant class, because callers probably reach it through that prefix. Its POISON maps to TypeItemShopServer.FREEZED. ItemTypeServer.POISON maps to TypeItemIngameServer.FREEZE instead, so the poison pickup and the poison shop item come from different id spaces. ObjectType uses the map's own cell values of 0, 1 and 4, not a contiguous range. EFFECT_TYPE_PLAYER_TOUCH starts at 1 with DAMAGE, and STUN follows at 2.

Other files need matching changes. TYPE_STUN needs FREEZE, LOKI and WONDERWOMAN aliases. TypeItemIngame needs a zero member. The handshake outbound sends Config.CLIENT_VERSION. A test should assert that each new enum member's integer equals its server constant, and that ObjectType parses 0, 1 and 4 correctly.